Pressing Set A on the TP80BE settings form opens the printer port to send the AD threshold but leaves it open afterwards. When the printer cannot be reached, the user should get a message instead of silence or a crash. The port must not stay held.

Right now the Set A handler checks `printer.IsPortOpen`, calls `OpenPort()` if needed (mirroring btnGetAdA_Click), and then runs per-model blocks such as POS80K, TP80BL and TP806L. Each block validates `txtAdThreshold` against a digits-only pattern, builds the header-plus-value frame, writes it with `WriteData`, and triggers the save of the parameter zone. Nothing closes the port afterwards. Nothing handles an open or write against an unreachable printer either, so the failure probably escapes as an exception or goes unnoticed. I want to restructure this so the handler tracks whether it opened the port and closes it whatever the outcome, and so a connection failure turns into a message box.

The test pins down three things. A POS80K over TCP/IP with 2500 reports a message and leaves `IsPortOpen` false. The stub then receives 2500 for `PARA_AdThreshold`. After the stub stops, a second click still produces a message rather than throwing.